The Oracle AST node for the RETURNING SEQUENCE BY REF clause does not build and cannot be created from outside the class. Code coverage attributes sit on static fields, where that attribute is not allowed. Copy refers to RETURNING and parenthesis tokens that do not resolve in this namespace. The emitter and parser have no internal way to build a validated node, with or without source location. I want the class to compile and to be constructible the same way as its sibling Oracle nodes, with null checks on required members. Copy should still add or drop the optional keyword and parentheses correctly.

Right now OraReturningSequenceByRef holds two static fields, InitToken and factory, and both carry [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage allows classes, structs, constructors, methods, properties and events, but not fields. So those two annotations are probably why the class fails to compile. They have nothing to exclude anyway, because coverage is measured on code, not on field declarations. I am dropping them from the fields and keeping them on the constructors and methods.

The class has a protected constructor that takes the six members plus an int __filler. Its own comment says that overload is for the serializer and does no null checks. What it lacks is an internal entry point for the emitter and the parser. That entry point should validate the required members (sequence_, by, @ref) and then delegate. I am adding two internal constructors, matching what I am doing for OraPlCollectionMethodNoParam and OraInsertValuesConstructor. The first has no location and chains to the __filler overload with 0. The second takes a ref LocationInfo and chains to the location-aware constructor. Both run MemberValidation inside the chained argument list, using the form MemberValidation(...) ? returning : default. That is the only place an expression can run before the base constructor does. Since validation either throws or returns true, returning always passes through unchanged and the default branch never runs.

I could have put the null checks into the protected constructor instead. That would break its contract, though: the serializer builds nodes through it and relies on it skipping checks. Keeping validation in a separate internal overload leaves the serializer path untouched. It also keeps this node consistent with the other Oracle nodes. The optional members, returning, lpar and rpar, are Option values and are not checked, which is correct. Only sequence_, by and @ref are required. I still need to confirm that MemberValidation in this class takes exactly those three arguments. I also need to confirm that a constructor with ref LocationInfo as its first parameter and the six members after it exists. I expect it does, since the sibling classes chain the same way.

In Copy, the code spells the tokens as Keyword.RETURNING, Punctuator.LPAR and Punctuator.RPAR. In the Miberia.Ora.Sql.Ast namespace those names do not resolve to the Miberia.AnsiSql.AST members, or they resolve to something else. The sibling files make the same fix, qualifying the references as AnsiSql.AST.Punctuator.Lpar and Rpar. Here I use AnsiSql.AST.Keyword.Returning and AnsiSql.AST.Punctuator.Lpar and Rpar, cast to SqlKeyword and SqlPunctuator as before. The Copy logic itself stays the same. A null argument keeps the current value, true inserts a fresh token, and false yields Option.Empty. Sequence_, By and Ref are always carried over.

Other files need the same care. The sibling nodes get the same pair of internal constructors and the same token qualification. They also lose usings that are no longer needed, Zenletia.Common.CoreAST and Zenletia.Common.AST.Diagnostics. OraEmit's CreateReturningSequenceByRef should probably call the new internal constructors. I need to check whether that happens in this class's factory or in the emitter itself.

A test should pin down a few behaviours. Building through the emitter with a null sequence_, by or @ref should throw, probably ArgumentNullException like the sibling classes, and should name the missing member. A null returning, lpar or rpar should not throw. The location-taking path should keep the location it is given. Copy(lpar: false, rpar: false) should drop both parentheses and leave everything else equal. Copy(returning: true) on a node without RETURNING should add the keyword, and the inserted tokens should be the standard ANSI RETURNING, LPAR and RPAR.